The web-service base class still maps exceptions to old InventoryErrorCode names, such as UnknownError and ItemNotFound. The error-code enum is being reorganised into prefixed, area-specific names. The base handler needs to use the new names so the data layer keeps compiling and reports consistent codes.

HandleException in the WS base class turns a caught exception into an InventoryErrorCode. It starts from UnknownError. For an LSOmniException it switches on the StatusCode: InvalidServiceUrl, ItemNotFound and LicenseExceeded have their own cases, and every other status code falls back to UnknownError. The enum is being renamed project-wide, and the other WS and replication classes are moving to prefixed names like WS_CommunicationFailure, WS_InventoryTransactionSendError and Replication_BatchSizeToSmallError. This handler has to follow. The generic fallback becomes GenericError, in both the initial value and the default branch, and the item case becomes WS_ItemNotFound. I'm keeping InvalidServiceUrl and LicenseExceeded as they are, and I'll update the comment so it names GenericError.

I'm keeping the change to pure renames with no change in control flow, so each status code still maps to the same meaning. Callers compare against these codes. For example, the inventory WS class narrows WS_CommunicationFailure into a send error. Every such check and any UI message lookup probably needs the same renaming. A test should confirm that an unlisted status code yields GenericError and that ItemNotFound maps to WS_ItemNotFound.